When the play-test of a level started from the editor is quit through the in-game menu's exit flow, the player should land back in the editor, on the level that was being tested, here level 54. Today that return path is not covered, so it could quietly drop the user on another scene or level. The editor test should exercise quitting the play-test and confirm where the user ends up.

The existing editor test scripts a session that ends with AutoMission, pressing A to start a play-test, waiting and taking a screen dump. It then checks that PlayScene is present and that levelText reads "Level 54". Nothing checks what happens after the play-test is left. I want to carry the script on: send OnClickMenu to PlayScene, OnClickExit to MenuPopup, then OnClickClose to PlayExitPopup, with a one-second wait after each, and take a second screen dump. Whether the game already returns to the editor or needs a code fix elsewhere is something I still need to check. If it needs a fix, that fix belongs outside this test file.

For the assertions, the output now holds two dumps. The earlier one already contains PlayScene, and it may contain EditScene text too, so a plain Contains on the whole output proves nothing. I cut the output at the last "\nMain Camera " marker, on the assumption that each dump starts there, and check that "  EditScene (" appears in that final part. I also check for levelText with text "54", which is probably how the editor shows the level number, so the test confirms the user returns to the same level.